When a document record is edited in the admin pages and saved, its last-indexed date is rebuilt by parsing the date text shown on the page. This loses the time of day and can fail or shift under culture-specific date formats. The saved record should keep the exact original last-indexed timestamp.

Right now the DocumentRecord property getter rebuilds LastDateIndexed with Convert.ToDateTime(LBlastDateIndexed.Text). That label is filled from docRec.LastDateIndexed.ToShortDateString(), so the round trip throws away the time component. It also depends on the short-date format parsing back the same way, which is fragile across cultures. The label is only a display, so it shouldn't be the source of truth. I'll store the real DateTime in ViewState["LastDateIndexed"] when the record is bound, next to the label assignment, and cast it back in the getter. I'm choosing ViewState over Session because the value belongs to this control instance, and Session is already shared through "locationRecords".

One edge case: if the getter runs before the record was ever bound, the unboxing cast throws, so it's probably worth checking the call order. The sibling control that builds a Document reads the label the same way and needs the same fix. A test should bind a record with a non-midnight timestamp and confirm the getter returns it unchanged after postback.